When picking a folder through the file dialog, any dot anywhere in the full chosen path makes the folder name be rejected as invalid. A valid folder that sits under a dotted parent directory cannot be chosen. Only the folder's own name should be checked for a dot.

Today the check runs `IndexOf('.') > 0` on `fileDialog.FileName`, and that is the full chosen path. Any dot after the first character of the path trips it. That includes dots in parent directories, so a folder like "proj.v2" anywhere in the path triggers the "Please enter the correct folder name!" message. What should matter is only the last segment, the name the user actually typed or picked. So I apply `Path.GetFileName` to the path and run the same `IndexOf('.') > 0` test on that. I keep the empty-string check on the full name, since that is about nothing being chosen at all.

Edge cases: a leading dot in the last segment (index 0) still passes, just as it did for the whole path before. If the path ends in a separator, `GetFileName` returns "" and the dot test passes. I need to confirm `System.IO` is imported for `Path`. I also rewrite the comment so it states the last-segment rule. A test should show that a dotted parent plus a plain folder name is accepted, and that a dotted last segment is still rejected.